Some machines report no processor ID through WMI. On those machines, code in the Common namespace that reads ProcessorId crashes with a null reference exception, and the identifier it derives is never produced. The code should cope with a missing ID and carry on, using an empty value instead.

Two places in this file loop over a ManagementObject collection. Each takes the first object and does obj["ProcessorId"].ToString() before breaking out of the loop. WMI can return null for that property on some virtual machines and hardware, so the ToString call throws a NullReferenceException. Each block has a try, but I would still need to look at what its catch does. Either way, the ID is lost rather than handled on purpose.

The smallest fix is to use null-conditional access and fall back to an empty string, giving cpuId = obj["ProcessorId"]?.ToString() ?? "". The code that follows already takes the last Math.Min(5, cpuId.Length) characters with Substring, so an empty string gives an empty technologyId and does not throw. I will apply the same change at both sites so they behave alike. A test should pin down that a null ProcessorId produces an empty suffix with no exception, and that IDs shorter or longer than five characters keep their current result.